When one GUI test hangs past its timeout, the shared UI thread stays busy with it. Every later GUI test then queues behind it and waits out its own timeout before failing vaguely. Later tests should fail at once and say that an earlier test still holds the UI thread.

Today Run hands the body to the single lazily created uiThread and waits up to three minutes on the done event. If the wait times out, the assert reports "The GUI test did not finish." Nothing stops that body from running, though, so the UI thread stays occupied. Any later Run queues work onto the same thread and sits through another full three-minute timeout, then fails with the same message. That hides the real cause and wastes a long stretch per test.

I will record the timeout in a static flag, set from the result of done.Wait, and check it at the top of Run before scheduling anything. A static field fits because the thread itself is a process-wide singleton. I am not trying to abort or replace the thread, since a stuck message loop cannot be freed reliably. A test should pin down two things: the first timeout still reports "did not finish", and the next Run fails immediately with the held-thread message.